When the chosen serial port is missing or in use by another program, the erase jobs and the remote reset on the main menu crash with an unhandled exception as soon as they try to open the port. Download Data already reports this case as a "Port Error" message and returns. Every job that opens a port should behave the same way: tell the user which port could not be opened and why, then return cleanly. The remote reset button should become usable again afterwards. Modal dialogs opened from this menu should also be released once they close.

Right now both erase handlers show the Confirmation dialog. If the answer is Yes, they set up gComPort and call gComPort.Open() with nothing guarding it. A bad name in SerPort, such as a nonexistent device, or a port another program holds makes Open throw, and that exception leaves the click handler. The remote reset handler builds a SerialPort at 28800 baud and opens it the same way. It has also already disabled RemoteReset by the time it gets there, so a throw would leave that button dead.

I'll wrap each Open in a try whose filter accepts only IOException and UnauthorizedAccessException. Those are the failures for a missing or busy port. The handler shows "Unable to open " plus the port name and the exception message under the "Port Error" title, then returns. This matches the wording Download Data uses, so a test can match every job on one message prefix. I'm not using a bare catch on Exception, because that would also hide real programming errors. In remote reset the catch also sets RemoteReset.Enabled back to true before returning. The erase paths have no such state to undo at that point: the confirmation has already closed and nothing else has started.

While I'm here, the Confirmation forms and the HelpMainMenu form are shown with ShowDialog and never disposed. A form shown modally isn't disposed when it closes, so each use leaks a window handle. I'll call Dispose right after ShowDialog returns. The erase paths read pformconfirm.DialogResult after that call. That should still work, because the property keeps its value on the disposed form, but it is worth confirming in the test that Yes still leads on to the port.

The same guard is needed in the other port-opening jobs, including diagnostics, the GPS steps, programming, the test port and release/lock. Where one of those has already made a status panel visible, it should hide it again before returning. The test should point SerPort at a path that doesn't exist, answer each confirmation with Yes, click every job, and assert the exact count of "Port Error: Unable to open" messages with no exception escaping.